When the car's tire control is activated or reset, the tires can show one wrong spin at the start, such as a fast spin after a respawn, or none on first activation. The first roll step should always use the current position and tire count.

Today both entry points stop any running rollCor and then call StartCoroutine(Roll()) before they assign prevPos. The first one, probably Activate, also assigns tireCount after that call. Unity runs a coroutine synchronously up to its first yield, so the part of Roll before its first yield probably runs while prevPos still holds the old position and, on activation, tireCount is stale or zero. That defeats both comments in the code. The one on tireCount says Roll must not run before it is set. The one on prevPos says the reset exists to stop a position jump from showing as a fast frame of spin.

My fix is to start the coroutine last in both places, after the state it reads is set. I could instead make Roll wait a frame before it reads anything, but that would delay the first roll and hide the ordering problem rather than fix it. Roll itself still needs a look to confirm what it reads before its first yield.

A test should teleport the car, reset it, and check that the first roll step shows no spin. It should also activate with a known number of tires and check that the first step uses that count.